The networked test arena's spawnable objects have fallen behind the local fight setup. The hero and enemy spawnables have no hit collider or chest bone, so they cannot be hit or aimed at. The gun has only a bare muzzle, with no chest-height position and no bullet. There is no psi sphere spawnable at all. A networked fight should get the same gun, bullet, unit colliders and psi sphere as a local fight, so that both behave alike and tests of the online path mean something.

Today the local fight scene builds its gun inline inside the scene method. It creates a Muzzle child at (0, 1.4, 0.5), sets FireBones, creates a Bullet prefab with _speed 100 and a linear _time curve, and wires it into Weapon.Bullet. Units get HitCollider before UnitAnimator, and HitCollider is private. The test arena's spawnable setup duplicates only part of this. Its units skip HitCollider, its gun gets an unpositioned muzzle and no bullet, and there is no psi sphere. The two setups drift because the gun logic cannot be reached from outside the scene method.

I'll pull the gun wiring out into an internal static Gun(GameObject gun, Bullet bullet) and make HitCollider internal. The bullet becomes a parameter rather than being created inside, because the local path uses a plain prefab from StartObjects while the spawnable path has to register "Weapons/Bullet" as a spawnable so the fight server can spawn it on clients. Keeping creation with the caller lets each side choose how the object exists while sharing the configuration. The local scene also gains the psi sphere prefab at "Fx/PsiSphere", which psiSettings' spherePrefabPath probably points to. This keeps it in step with the spawnable list.

In the other file, the hero and enemy go through HitCollider before UnitAnimator. The gun goes through Gun with a spawnable Bullet, and PsiSphere is added as a spawnable. A test should check the following on both paths:
- the gun's FireBones holds the muzzle at the chest position;
- Weapon.Bullet references a Bullet with speed 100;
- units have the Body capsule and Chest_M bone;
- a PsiSphere prefab resolves under "Fx/PsiSphere".